Running the test assembly currently signs a test user in by itself, before any test starts. It uses domain, user and password taken from environment variables, with built-in fallbacks, and overwrites the sign-in stored in the registry. As a result, even a run of non-cloud tests calls the server and replaces whatever sign-in the machine already holds. The cloud tests should instead rely on the sign-in already in the registry, made beforehand the way signin.sh does it. Domain and user name should come from that same sign-in, so the tests check against what the plugin actually uses.

Right now the cloud test file carries a module initializer, SignInTheTestUser, backed by a hand-written ModuleInitializerAttribute because .NET Framework 4.8 lacks one. It runs once when the test module loads. It signs in with `domain` and `user` read from CLOUD_DOMAIN and CLOUD_USER (defaults "cloudtest" and "tester") and a password from CLOUD_PASSWORD. It then writes host, domain, token, user name and user id into the registry through RegistryHelper.Instance.WriteTokenValues. A WebException is swallowed, so without a server the cloud tests fail on their own and the rest still run.

The trouble is that this setup belongs to the environment, not to the tests. Any run of the assembly, for any test, goes to the network and rewrites the stored sign-in. The domain and user also come from two places: environment variables for the assertions, and the registry for the plugin code under test. If the machine was signed in by signin.sh as a different user, or to a different domain, the initializer silently replaces that. The lock test's comparison against `user` then only matches because the tests forced it to. I want the registry to be the single source: whoever prepares the machine signs in, and the tests read what is there.

So I drop the initializer, the attribute stub, and the `domain` and `user` fields. I also drop the static SignIn helper, whose only other caller is OtherUsersToken. I could keep SignIn and feed it the domain from the registry. But with one caller left, I'd rather inline the two-step exchange in OtherUsersToken. It gets the code with Basic auth for "cloudc-other:other-password", then posts grant_type=authorization_code to get the access token. The host becomes RegistryHelper.Instance.GetDomain() + ".egnyte.com". OtherUsersToken's summary takes over the "code, then token" description. The users.json editing before it stays as it is.

The lock test asserts the lock's username. Instead of the removed `user` field it compares against RegistryHelper.Instance.GetUserName(). That is the name the plugin itself believes is signed in, which is the property worth pinning down. The expiry range check next to it is untouched. I still need to search the rest of the file for other uses of `domain` or `user` that would stop compiling. The Call helper and the token each test reads from the registry should need no change, but that is worth a quick look.

The assembly-level CollectionBehavior(DisableTestParallelization = true) sits in this file beside the sign-in setup. Its comment blames Mono's registry for returning "" when threads open and close the same key at once, since every cloud test reads the token. Removing it turns parallel runs back on. That problem is about concurrent reads, which still happen. So before relying on this I need to check whether the empty-token reads come back under parallel runs. If they do, that needs its own fix in how the registry is read, or a test collection around the cloud tests. It should not be left as flakiness.

Edge cases: if nobody has signed in, GetDomain and GetUserName probably return empty or missing values. Then OtherUsersToken builds a bad host and the lock assertion fails. That is acceptable, because a missing sign-in should make the cloud tests fail loudly rather than be patched over by the tests. Non-cloud tests should now run with no server and no registry writes. To verify, I'd sign in with signin.sh as the usual user and run the full suite; the lock test should report that user. Then I'd run it once with no sign-in present to confirm only the cloud tests fail.